When the channel task's check fails, for example because the task server is unreachable, the task ends in ERROR and the banner stays empty. A player who then follows a new task link should get a fresh attempt. It should not sit in ERROR for good. The link arrives from the native side while the app is in the background and is handed over when the app resumes. Today the test only pins the ERROR ending. The wanted behaviour is that a new link after an ERROR restarts the task, which then completes as SUCC and saves that state.

The test helper ScreenAfterAnswer runs the 15 s countdown with "wait 16". It then steps frame by frame, up to 100 frames, until the log contains "channel task checked". That is fine for one run, but the log accumulates. On a second attempt in the same process, the earlier "channel task checked: ERROR" line would satisfy the loop at once, and the screen would be read before the new answer arrives. So the helper needs the expected state: it should wait for "channel task checked: " followed by SUCC or ERROR. The existing success test then passes "SUCC" and the failure test "ERROR".

The server-down test currently stops at the ERROR ending: it quits and checks the log and the saved `sta`. I want it to go on. After the ERROR screen it should pause the game and check that the save holds ERROR, which is probably written by then. Next it starts a TaskServer and writes a fresh link with a different token, "gecaobigsale://?token=tk43", into on_open_url_content in the save folder. Then it resumes. I could test this by launching a new process with OpenedByLink instead. That would miss the real path, because a player comes back to a running app and the native side hands the link over on resume. The pause/resume pair exercises exactly that.

On the game side, the resume handling probably has to read the new link, let it replace a task that ended in ERROR, and restart the countdown and check. It still needs a look whether it currently ignores links once a task exists, or only ignores them once the task has ended. A task still in progress should probably not be restarted by a repeated link, but this test does not pin that. Quit now also fails on any logged exception, so the restart must not throw.

The test should pin down three things. The banner shows Btn_OK after the second answer, which the helper waits for as SUCC. The saved `chn_task.sta` equals TASK_STATE.SUCC after quit. The intermediate ERROR is saved before the new link arrives.